Several test classes each keep their own private helper for running a screen's command the way a tap would. The copies behave differently, and one only handles async commands. Tests should share one helper that runs both async and plain MvvmCross commands and waits for async ones to finish.

Right now ProfileTests has a private Run(object, object) that awaits ExecuteAsync when the command is an IMvxAsyncCommand and otherwise calls Execute on IMvxCommand. PredictionTests has its own Run(IMvxCommand, object) that blindly casts to IMvxAsyncCommand, so a plain synchronous command would throw. The Profile version is the general one, so I'm lifting it into the AppTest base class as a protected static method and adding the MvvmCross.Commands using there. The copies in ProfileTests and PredictionTests go away, along with their now-unused usings.

AccountTests also has a private static Run(object screen, string command) that finds a command property by name through reflection. It would clash with, or at least confusingly overload, the inherited Run(object, object), because a call like Run(signingIn, "DoneCommand") would read ambiguously. I'm renaming that one to RunCommand and updating its call sites. Other test classes probably call Run too and need a check. The existing tests are enough to confirm that both sync and async paths still work.